The ILM add-in tests repeat the same setup in several places. One sequence starts Word with the add-in, opens a document and shows the library pane. Another also applies the participant-type library filter and enters the first control. Each test class keeps its own private copy or inlines the steps. These should be shared helpers so the copies stop drifting apart.

Today IlmHost provides Start, CptDocument and the message pump, but the steps around showing the pane live in the tests. IlmJobTests has a private EnterFilteredControl. It starts the host, opens the CPT document, adds the LibraryFilter variable "CPTLIB-V001-PT-N01.docx|||", clicks btnCptPanel and enters ContentControls[1]. IlmDataJobTests has a private ShowPane that opens a given document and clicks btnCptPanel. Other tests, including the instructional-text one, inline the same steps. Any change to the setup has to be made in each copy.

I'll move both helpers into IlmHost as public statics with the same signatures. ShowPane takes the document path and returns the Host plus the Word.Document through an out parameter. EnterFilteredControl always uses CptDocument(). I'm not parameterising the filter, because every current caller uses that one library. Then I delete the private copies and point every caller at IlmHost. Callers that don't use the document can pass out _. The tests' behaviour shouldn't change, so the existing assertions are the check.